When an item is removed from the source of a live filtered view (FilterInclude on ObservedMeasurementItemCollectionFilterIncludeAbstractType), the view drops it but may still relay its result changes. The view's AnyPropertyInAnyMeasurementItemResultChanged should report only the items it still holds, each once, so listeners don't react to stale items or count duplicates.

The filtered view listens to the result of each item it holds and re-raises that as AnyPropertyInAnyMeasurementItemResultChanged. The existing test only checks membership: after manipulator.RemoveItem for Dose on SensorA, the view holds a single item, for SensorB. It never checks whether the removed item's result is still wired up, or whether the remaining item got a second subscription when the view updated. Either leak would show up as extra or duplicate notifications. The fix probably belongs where the view handles removals, unhooking the handler there and never attaching it twice. A similar check on replaced items in MeasurementRecalculator points to the same concern in the base collection.

The test should grab the Dose/SensorA item before removing it, add a handler to the view's event, then call SetData on the removed item's ValueOfDouble and on the remaining item's ValueOfDouble. It should assert exactly one report, with the sender being the remaining item's Result. That covers both "removed items are silent" and "kept items report once".